The grid control library these business forms use now lives under the GarveVik.WinFormCtl namespace instead of Agile.WinForm.GarveVik. The list forms under Business.ListForms, the acceptance form under Business.CheckAccept, and other forms still spell out the old fully qualified names for the Grid, ControlDataType and BindedControlType types, so they no longer build against the current library. Every form has to build again and its grid has to behave exactly as it does today: same columns, widths, data types, bound controls and edit flags. The only difference wanted is where the types are found.

In this list form, the gridmain field is declared and built in InitGrid with fully qualified Agile.WinForm.GarveVik.Windows.Forms names. The column setup follows the same style. A ControlDataType array (None, Char, Char, Char) and a BindedControlType array (CheckBox, then three Labels) pair with the widths 50, 0, 60, 250 and the enable flags. Because every reference spells out the old namespace, moving the control library to GarveVik.WinFormCtl breaks the build on each of those lines.

The fix is a rename only: swap the Agile.WinForm.GarveVik prefix for GarveVik.WinFormCtl and leave the rest alone. I'm keeping the references fully qualified instead of adding using directives and shortening them. This file already writes them out in full, and doing the same keeps the change small. Shortening could also clash with System.Windows.Forms names that the form probably imports for DockStyle. The one sibling file that already imports the Agile namespaces gets its using lines repointed as well. The enum members (None, Char, CheckBox, Label) are assumed to keep their names in the relocated library, and so is the hidden id column at width 0 that btnA_Click reads. That still needs a check against the library.

Other forms have to change together, or the project won't compile. That covers the other list forms and FrmAcceptStart under Business.CheckAccept, where the gridShow field and its column arrays use the same prefix. In one list form the cast to Business.Common.DataStructure.Biz_RemoveOrga.Biz_RemoveOrgaRow is shortened to Common.DataStructure..., which suggests the DataStructure types now resolve from a top-level Common namespace. That file already imports Common.DataStructure. Further files change that I still need to check. A project-wide search for "Agile.WinForm.GarveVik" should come back empty afterwards, and any designer-generated code or resource files that name the old types need a look too.

There is no behaviour to test beyond a clean build. A useful check is to open this form and confirm that the grid fills pnlGrid and shows its three visible columns, with the id column hidden. Ticking a row and pressing btnA should still pass the right id. The same quick check on the other forms would confirm that the enum values still map to the same cell controls.